The test model's Dimension helper always runs with the stock "Default" measure configuration. Because of that, tests cannot dimension the same model under a tuned configuration, such as walls measured to a nearby grid or level. Tests need a way to pass in their own configuration, while existing callers keep working unchanged.

Right now the Model's Dimension(out notes, out tags) creates its configuration inside the method by calling new DefaultMeasureConfigurationFactory().Create("Default"). The rest of the method builds the view and doc providers and the available parameters around that configuration. Every test therefore gets the default rules. A grid/level test wants to switch on Measure in the wall rules' horizontal, vertical and length details, and set IncludeGrids or IncludeLevels, and it has no way in.

I'll add an overload that takes a MeasureConfiguration and holds the existing body. The old signature becomes a one-line forwarder that passes in the default configuration. Existing callers, such as the dimension-group repository tests, stay untouched. That is better than a settable property on Model, which would leak state between calls, or an optional parameter, which doesn't fit next to out parameters. Behaviour with the default configuration should not change. The new tests should pin two things: wall chains that include the grid reference with segments 10 and 2, and a vertical 9-foot dimension up to a level in a section view.